Running FullStack Dim V2 can leave duplicate dimensions on a side. After the first pass, a retry pass can create its wall or overall dimension again even when the first pass already created it, so two copies stay in the model. Each side should end up with only one of each dimension.

Right now, after the retry pass for a side, a retry-created overall dimension gets recorded by setting sideResult.OverallDimensionId to retryOverallCommittedId and incrementing run.OverallDimensionsCreated. After that, any retry success clears the failure reason. What I'm missing is a check for the case where the first pass already produced the same dimension. When normalWallCreated and retryWallCreated are both true, or normalOverallCreated and retryOverallCreated are both true, the retry copy is a duplicate and stays in the document.

Each retry dimension gets its own flag, and I delete the committed retry element in a single Transaction named per side. I only open that transaction if something needs dropping. I keep the first-pass element because the retry is the redundant one. The earlier bookkeeping probably still points at the retry ID, and the overall counter may already include it. I need to look at the assignment and counter logic above this point so sideResult and run don't refer to a deleted element or overcount. A test should cover both flags true on one side and confirm only one wall dimension and one overall dimension remain.